When the hub's assembly is loaded from a shadow copy, as test runners usually do, the installation folder it reports is the temporary copy. There, the shipped documentation page (Doc/ViEmuDoc.html) cannot be found. The folder should always be where the assembly actually lives.

GetInstallationFolder currently takes the directory of typeof(Hub).Assembly.Location. Under shadow copying, Location points at the cache folder the runtime copied the DLL into. Only the DLL goes there, not the Doc folder beside it, so anything that builds the documentation path from this folder misses the page. CodeBase keeps the original load location as a file URI, so I want to convert it with new Uri(...).LocalPath rather than string-trimming the "file:///" prefix. That conversion handles escaped characters and the drive form. Without shadow copying, the result is the same folder as before. I'll reword the doc comment to say the folder is the original one.

While I'm in the startup path, I also want each start to begin from a cleared Module1.g_bTrialRunning. Then nothing left from an earlier start in the same process carries over, which matters once tests start the hub repeatedly. A test should read Doc/ViEmuDoc.html through Hub.Get().GetInstallationFolder() and check for known text such as "Set keybindings".